The level tests never check that the particle burst spawned when the ball is shot goes away once it has played. The failed-level test also waits too briefly now that reloading a level takes simulated time. The tests should catch lingering effects and give reloads enough time to finish.

The shot test in LevelTests only checks that the ball comes to rest and has moved more than half a unit. It never looks at the effect the controller spawns. The scene builder creates ShotEffect, StopEffect and ShieldBreak as a plain prefab with a ParticleSystem and an EffectCleanup, with default particle settings. I suspect those loop forever, so EffectCleanup never sees them finish. I'm moving them to a shared builder that makes a non-looping burst: duration 0.5, start lifetime 1. Then asserting that GameObject.Find("ShotEffect(Clone)") returns null after the ball has stopped pins the cleanup. I still need to check that this holds when the effect is destroyed and not just hidden.

Separately, level loads now seem to take simulated time through the asynchronous path. Load("Preloader") waits AsyncOperation.LoadSeconds plus half a second, and the menu, progress and level-complete tests all get longer waits. So the failed-game test, which expects the GameManager to be replaced after a fail, gets 5.5 seconds instead of 3.5.